When the date selection is "Today", the end date is built from a local variable called `dt21`. The name gives no hint that it holds the next day's date, so the code is harder to read and review. I want that variable to have a clear name, with behaviour unchanged.

When `cmbDateText` equals "Today", the code takes `DateTime.Now`, adds one day and formats the result as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`. It passes that string to `ConvertValueToDbtype` to set `eDate`. The comment above says Monday gives Tuesday's date, so the value really is tomorrow. Nothing in the name `dt21` says so. A reader has to trace the `AddDays(1)` call to see why an end date called "Today" is one day ahead. Renaming the local to `tomorrow` makes the intent plain next to that comment.

This is only a rename inside one small `if` block. The variable is local to that block, so changing its declaration, the `AddDays` assignment and the `ToString` call should cover every use. A quick search of the method is still worth doing to confirm nothing else reads it. I'm keeping the rest exactly as it is, including the format string, the invariant culture and the empty second argument to `ConvertValueToDbtype`. A test should check that "Today" still gives next day's date in "yyyy-MM-dd" form under a non-invariant current culture.